When an exploration finishes with a great success and there is no quest result, the explore cut scene plays the wrong scene. Only a plain success shows the success scene and motion today, so a great success falls through to the non-success scene. A great success should show the success cut scene and success motion, the same as an ordinary success. A quest result should still show the monster scene.

Three methods in ExploreCutScene pick what to show. GetCutScenePath chooses the prefab, GetMotionPath chooses the clip path, and GetMotionName chooses the animation name. Each one checks m_RetReward.HasQuest first and returns the monster variant (motion type 5). Next it compares m_Rank against ExploreCompleteModel.Rank.Success only. Anything else falls to the later branches. GrateSuccess matches none of the success tests, so it lands in the fallback. The fallback is probably the failure case, and a player sees a failure cut after their best result. The rank enum name GrateSuccess is spelled that way, and I have to use it as written.

I'll widen the success check to include GrateSuccess in all three methods. I'm not adding a helper or reordering anything, because the comment asks that these methods test in the same order. If only GetMotionPath changed, the loaded clip and the played clip name would disagree. The quest check stays first, so a quest with a great success still gets the monster scene. I still need to look at whether other code switches on Rank and has the same gap. A test should build a completion with the rank set to GrateSuccess and no quest, run Setup until the ready callback fires, then Play. It should assert that Explore_success(Clone) is instantiated.